Enumeration member names in the event decoder and its shared types are inconsistent and unclear: some use shouty placeholder forms, others vague labels like "NotUsed", "AtLevel" or "Simple". We want clear, uniformly named members so decoder code reads correctly, without changing how recorded events are decoded.

The decoder refers to enum members whose names no longer match what they mean. The input-pipe volume check returns early when the method is NotUsed or IgnorePipeVolume. The level-measurement branch falls back to LevelMeasurementMode.AtLevel with MeasureType.Flow. OperatingModeFactory.CreateAndAdjust is called with LiftStationOperatingModeId.Simple. Alongside this, "no value" members are moving to a common None convention: MeasureType.NoMeasure, ESupportedProductId.NO_DEVICE becoming ProductId.None, and a new None = -1 sensor enum member. Some event members are renamed too, such as Delay248s, BackOnTrack and Padding. This file has to follow the new names: None, TotalFromBottom and CommonStopLevel.

I am treating these as renames rather than behaviour changes. That only holds if each new member probably keeps the old member's underlying value. I still need to check the enum definitions, because persisted configurations and decoded data depend on those numeric values. The factory also has to resolve CommonStopLevel the way it resolved Simple. A test should decode a configuration that takes the flow fallback path and pin down the resulting DataMeasurementMode. It should also confirm the pipe-volume check still short-circuits for the "none" and ignore cases.